A fractional open-segment gap, such as the 0.5 steps the design panel produces, makes this page throw a FormatException. It should compute the open-segment angle and the lengths that depend on it, just as it does for whole-number gaps. Users legitimately pick half-unit gaps.

Right now the page passes theOpenSegmentGap.Text through Convert.ToInt16 before handing it to formulas.GetOpenSegmentAngle. Int16 parsing rejects a string like "0.5", so any half-step gap from the design panel throws a FormatException before osTBAngle.Text gets written. theSegments.Text already goes through Convert.ToDouble. The fix is to parse the gap the same way, with Convert.ToDouble, rather than rounding or truncating it to an integer. Rounding would quietly change the angle the user asked for. I still need to check that GetOpenSegmentAngle's gap parameter accepts a double, or widen it if it doesn't.

The order of operations has to stay as it is. osSeLlong reads osTBAngle.Text back, so the open angle must be written first. Whole-number gaps should give the same angle as before. A test should pin down two things: a gap of 0.5 gives a finite angle and no exception, and an integer gap such as 1 gives the same result it did before.